The chart layout code names the same rectangles several ways: the windows container's area is reached as ClientArea, chartRectangle, Bounds or LayoutRect, and a window's area under several names too. Readers can't tell whether these differ. Each area should have one name, with drawing unchanged.

This price-scale renderer computes the bottom of its axis line as windowsContainer.ClientArea.Height minus GetXScaleHeight(). It then fills its background with a height of window.Rectangle.Height plus 28. On the container, ClientArea and chartRectangle are only expression-bodied aliases of LayoutRect. I am deleting those two aliases rather than marking them obsolete, because keeping them keeps the naming confusion. That forces every caller over to LayoutRect. Here, that means the bottom calculation reads LayoutRect.Height directly, so the value is identical.

For the window, I am moving the fill to ClientRectangle, the name one of the mouse handlers already uses. The risk is that window.Rectangle is not simply an alias of ClientRectangle. If it includes borders, the background fill height would shift, so I still need to check its definition. The same check applies to PlotRectangle and AreaRectangle in the other files. A test should pin down that the border line endpoints and the fill rectangle match their previous coordinates for a normal and a right-aligned scale.